The INI config parser chokes on lines inside a section that have no '=', such as comment lines. Any line that is not a section header gets treated as a key=value pair. Config files with comments or other stray non-assignment lines should load cleanly, with those lines ignored.

Right now IniConfigParser walks each trimmed line. A bracket line starts a new dictionary in allSections, and every other line falls into the else branch. That branch calls SplitEquals and stores the result in currSection. The comment on that branch already assumes an '=' is present, but nothing checks for one. So a comment or any bare text line gets passed to SplitEquals anyway. What SplitEquals does with no '=' still needs a look; it probably throws or produces a junk key. I'll guard that branch so it only runs when trimmedLine contains '='. Lines without '=' are then skipped quietly. I prefer this to adding comment-prefix detection because it covers comments and any other stray text with one check, and it matches the branch comment, and I'll update the summary doc to say this too.

Edge cases: a line like "a=b=c" still goes through SplitEquals unchanged, and a comment that happens to contain '=' would still be parsed as a key. The missing-section case before any header is untouched. Tests should cover a section with a comment line between keys, and check that only the real pairs appear.